When a cell is formatted double width and auto-sized, the text layout always reserves twice its length in columns, even when the output cannot print double width, such as a plain string rendering. The neighbouring cell then loses space it should have. Layout should match what is actually printed.

The static GetFontStyleWidth returns 2 whenever the DoubleWidth flag is set on a cell's font style. Its own comment admits this happens whether or not the printer supports it, unlike the wrapper's version of the check. For an auto-width, non-wrapping cell, the width is this factor times the content length, and that amount is taken from restLineWidth. So on output without double width, the cell is padded out to twice its text and the fill cell is cut short for no reason. The fix is to pass doubleWidthSupported into GetFontStyleWidth and double the width only when it is true. That matches the wrapper instead of keeping two rules. The auto-width call site already has doubleWidthSupported to hand. Other callers of GetFontStyleWidth, if there are any, still need a look.

For the test, I render a two-cell line to a 24-column string. The first cell is double width and auto-sized, holding "2x". The second cell fills the rest and is left-aligned, holding text long enough to be cut off. The expected line is "2xCappuccino grande veli". This shows the first cell takes exactly two columns when double width isn't printed, and the fill cell gets the remaining 22.